The averaging code in the outcome script wraps already-integer sums in explicit int casts, both for the per-cycle averages (sum45, sum46, sum48, sum49) and for the overall score bara5_percent. These casts do nothing, and they suggest a float-to-int conversion that does not happen. Please remove the noise so the integer averaging reads plainly. Displayed scores and the truncation behaviour described in the nearby comments must stay exactly the same.

For each cycle the code adds three clamped int values, such as p45, i45 and o45, and divides by 3. The cast in the form (int)(p45 + i45 + o45) / 3 applies only to the sum, which is already an int, so it is a no-op. Division is integer division either way, and it truncates toward zero as the comment says: (-10 + 0 + 0) / 3 gives -3. So I can drop the cast on all four averages without changing any result. I will leave the clamping to the range -100 to 100 and the order of operations alone.

bara5_percent needs more care. There the cast wraps the whole quotient of the four bara percents divided by 4. It is only redundant if bara1_percent through bara4_percent are ints, and bara4_percent comes from Cyearly_horoscope.return_zodiac_pososto. The comment's example, 227 / 4 giving 56, describes integer division, so they are probably ints. Still, I need to check the declared types and the return type. If any of them is a float, removing the cast either stops compiling or silently gives fractional values, and those would change the bar height computed from bara5_percent. A useful test would check that inputs 40, 55, 70 and 62 still give 56, and that a negative cycle sum such as -10, 0, 0 still averages to -3.